The recursive matrix passes in ModelImporter, GetGlobalMatrices and AssignLocalMatrices, are hard to follow. Their locals have meaningless numbered names: localToGlobal2, globalToLocal2, transform2 and node2. These sit next to the parameter localToGlobal, so a reader has to stop and work out which matrix belongs to the parent frame and which to the current node. The same kind of naming turns up in other code, such as Grabber, MaterialTool and MaterialOptimizer.

The wanted outcome is descriptive names that make the frame of each matrix obvious. Behaviour must stay exactly the same, because the import math is easy to break.

GetGlobalMatrices composes the incoming localToGlobal with node.Transform and stores the result in the matrices dictionary. It uses that same product to turn each bone's inverted OffsetMatrix into a global bind pose. It then passes the product by ref to every child. AssignLocalMatrices works in the opposite direction. It takes the stored global transform and left-multiplies it by the inverse of the parent's localToGlobal to get a local transform. It applies the trailing (-1, 1, 1) mirror, writes the result back into node.Transform, and builds the node's own localToGlobal and its inverse. That inverse converts each bone's bind pose back into local terms before the pose is mirrored and inverted into an offset.

The problem is only readability. The "2" suffix tells a reader nothing except that the value differs from the parameter. In AssignLocalMatrices, globalToLocal (the parent's inverse) sits right beside globalToLocal2 (the node's inverse), and confusing the two would be a real bug. I will rename the locals so the prefix gives the frame. localToGlobal2 becomes nodeLocalToGlobal, globalToLocal2 becomes nodeGlobalToLocal, and transform2 becomes localTransform, which is what it is once the parent frame is factored out. The loop variable node2 becomes child.

I am not restructuring anything. The multiplication order, the point where the mirror is applied, the in-place Inverse calls, the ref passing and the bones.Remove bookkeeping all stay as they are. I am also not moving the mirror logic into a helper. That might look cleaner, but it would turn a pure rename into a change in semantics, and the existing comments about S * M * S pairing depend on the exact sequence. The parameter names stay the same, so callers are unaffected.

Since every new name is local, the risk comes down to shadowing or a missed occurrence. The compiler catches a missed occurrence. For shadowing, I need to check that child and nodeLocalToGlobal do not collide with other locals in these methods. The parent's globalToLocal must still be the one used for localTransform, and the node's inverse must still be the one used for bones. Renaming must not swap them. I am making the same kind of cleanup in the other places that have numbered locals, such as grabbable2 in Grabber, material2 and item2 in MaterialTool, and dictionaryList2 and assetProvider2/3 in MaterialOptimizer. Those changes are also pure renames.

No new test is strictly needed, but the import path should already be covered, or get a check. It should import a skinned model with nested nodes and confirm that the node transforms and bone offset matrices are unchanged. That would catch an accidental swap between the parent and node matrices.